When the database file is held open by another program, saving an item in the password screen does not fail gracefully. The user should see an error message, keep the unsaved entry, and be able to save it again once the file is free.

Saving an item writes the whole encrypted database file. If another process holds that file open without sharing, the write throws, and the save command probably lets the exception escape. The fix belongs where the save command writes the file. The failure should be caught and reported through the same messages channel that the validation errors already use ("The title cannot be empty.", "The title 'BANK' is already present."). The edited item should stay on screen so the user can retry. The other save flows (the money accounts and operations) need the same treatment and matching tests.

To test this, I need a way to hold the file open: a host helper that opens the database with no sharing inside a using block. The Phone test then saves once while the lock is held and again after it is released. It should pin down three things. The first two messages stay the validation errors. Exactly one more message appears, but its wording is not pinned, since the exception text probably depends on the OS. After the retry, "Phone" appears once in the titles and is present in the decrypted database, so a failed save leaves no duplicate or partial entry.